In the rule-dispatch code, the two branches that execute a rule for a target or source row guard the call with an `if (help.IsRuleSet)` that has no braces. I want both guarded calls braced to match the project's style, so a later edit can't silently fall outside the condition. Behaviour must stay the same.

Inside the trigger loop there are two branches. The first fires when the target table matches the rule's class, and the second is the else-if where tableSource.IsKindOf(rule.Classname) and tableTarget.IsKindOf(trigger.TableName). Each opens a RuleStackHelper in a using block with a RuleRowIdEntry keyed by the rule name and a row id, then calls ExecuteRule only when help.IsRuleSet is true. Both ifs are unbraced single statements. That works, but it is fragile: anyone who adds logging or a second call under the if could easily put it outside the guard without noticing.

The plan is to wrap each ExecuteRule call in braces and change nothing else. The condition, the arguments (rowTarget or rowSource, plus null) and the using scope that disposes the helper all stay the same. No other code depends on this formatting. Since nothing changes at runtime, no new test is needed; the existing rule-execution tests should pass unchanged.